When a file's hash is set during synchronisation, the upload details carry a full checksum taken from the file data the object was constructed with, not from the copy just reloaded. A stale checksum can travel with a fresh hash. The checksum should match the reloaded data.

Right now the SetHash message is built from an UploadDetails whose DataId, hash, Id and Backup all come from the freshly loaded filedata. The size also comes from it, via GetFileSize. FullChecksum is the odd one out: it is read from the field _filedata that was captured at construction. If the stored record changed between construction and this point, the message pairs a new hash with an old checksum. The receiving side would then probably reject or mis-verify the file. The existing comment even flags the mismatch.

The fix is to read FullChecksum from filedata like every other field and to update the comment to say so. The cast to decimal stays. I considered refreshing _filedata instead, but that touches state other code may rely on. A test should load a record whose checksum differs from the constructor's copy and assert that the sent UploadDetails carries the reloaded value.